In the IXG leave screen, if one room's station fails the cloud step, the other rooms' stations that did initialize are not finished off properly. With room 101's station 0005 failed and room 102's station 0001 initialized, the station-initialization step stops partway. The received notifications (destination details) for 0001 are not marked deleted as they should be. The successful station should be handled fully, and the failed one should simply stay recorded as a leave failure. Otherwise a single bad room leaves data behind for rooms that left correctly.

After the initializer runs, InitializeTerms walks leaveTaskList and looks up each task's entry in termInitializeResult by TermNo. Any task whose result status is not Successful becomes LeaveTermStatus.Error. The lookup uses FirstOrDefault and then reads .Status directly. A station that already failed the cloud step probably never reaches the initializer, so it has no entry in termInitializeResult. For that station FirstOrDefault returns null and reading .Status throws. The task then faults at that loop. The later work that marks the initialized stations' T_DESTINATION_DETAILS rows deleted probably never runs. That matches the symptom: 0001 initializes, but its notifications keep DELETE_KBN unset.

The smallest correct fix is a null-conditional read of Status. A missing result gives null, and null is not equal to Successful, so the task is marked Error. That is the right outcome for a station that was never initialized, and for 0005 it leaves the status it already had. I could instead filter Error tasks out before the loop, or build a dictionary of results. But the null-conditional read also covers any other way a term can end up without a result, and it changes nothing else in the loop. I still want to check that code after this loop does not make the same assumption that every leave task has a result.

The test needs to reproduce the situation without real stations or a cloud. I'll set up two M_ROOM rows, 101 and 102, each with an Ixg2c7 M_TERM. Their terminal entries in MainDataList.TerminalBaseList point at local addresses. I'll add one T_DESTINATION_DETAILS row for term 0001 with SEND_KBN 1. Then I'll open ListLeave, tick every row in gdBase, and build the list through the private CreateLeaveTermList. I'll force 0005's Status to Error by reflection, since that is what the cloud step would leave behind. Finally I'll call the private InitializeTerms with that list.

InitializeTerms returns a Task that probably needs the WinForms message loop. So the test pumps Application.DoEvents until the task completes, for up to one minute. It then asserts the task completed rather than hung. After that, it checks that the single destination-details row has DELETE_KBN 1. The 0005 terminal entry is removed in a finally block so other tests don't inherit it.